The test of landing from the sea and going back to the boat only checks that the role's landing id is 0 and that it is no longer in role style. It never checks that the boat can actually move again under the stick. A regression that strands the player on a boat that won't sail would pass unnoticed, so the test should cover that too.

Today A_landing_spot_in_the_sea_lands_the_role_from_its_boat_on_the_island_and_back sails the role up to the island 13 landing spot in sea 1101. It lands with LANDING_ISLAND_DO, walks off, comes back and takes the way back with LANDING_ISLAND_DO 0. It then asserts getLandingId() is 0, that isRoleStyle() is false and that no engine exceptions were raised. Those are state flags. They say nothing about whether the controller really treats the player as a boat afterwards. A stale landing state could leave the flags right while movement stays blocked.

I'll add a behavioural check at the end. I record myPlayerController.getPosition(), push the stick down for 30 steps with MapTests.Walk and assert the position moved more than 1 unit. The threshold stays loose on purpose so small speed or collision differences don't make the test flaky. The only risk is the boat starting beside an obstacle in that direction. Down probably points away from the island at that spot, but that still needs a look if the test fails. The EngineHost.Exceptions check stays after the walk so any exception the sailing raises is caught. I'll also extend the doc comment to mention the sailing.